When a player leaves the multiplayer menu with its back button, the main menu comes back by simply switching its parent object on. The usual post-sign-in main-menu setup never runs, so the menu can come back in the wrong state. Going back should restore it exactly as it first appears.

Right now the back button on the multiplayer page gets three handlers wired to it. The first is the manager's ReturnToRoot. The second is HideAllUI on the multiplayer object. The third is an inline lambda that calls a_Manager.m_MainMenuParent.SetActive(true). That lambda only turns the parent object back on. It skips whatever the manager normally does to bring up the main menu, and that work probably lives in ConsoleUserFinishedSigningIn. Anything that method sets up, such as focus, selected buttons or child states, is therefore missing after backing out. I'm routing the third handler through a_Manager's ConsoleUserFinishedSigningIn as a named EventDelegate, matching how the other handlers are bound.

This depends on ConsoleUserFinishedSigningIn existing on the manager and taking no parameters, because an EventDelegate bound by name needs that. I still need to confirm it does and that it also activates m_MainMenuParent. Handler order matters too, since it now runs after HideAllUI. I also need to check that calling it again after sign-in is harmless and doesn't trigger any one-time work twice. A test should press the back button and check that the main menu is active and in the same state it has right after sign-in.